The report that uses the payout multiplier (kifizetési szorzó) crashes unless the server runs a culture whose decimal separator is a comma. It also crashes if the user leaves the field empty or types something that is not a number. The multiplier should be read correctly whether it is entered with a dot or a comma, on any server culture. Invalid input should give the user an error message, not an unhandled exception.

On page load, TextBoxKIFIZETESI_SZORZO is filled from the TAH_KIF_SZORZO_Kozcelu parameter, with any comma replaced by a dot. When the sheet is built, the code swaps the dot back to a comma and calls Double.Parse with the current culture. That only works where the current culture uses a comma as the decimal separator. On a dot-culture server, "0,7" is likely read with the comma as a group separator, so the value is wrong or parsing fails. Empty or non-numeric text throws FormatException. I could make the thread culture explicitly Hungarian, but that still depends on how the server is set up. Instead I normalise the other way: commas become dots, and the text is parsed with InvariantCulture and NumberStyles.Float. This accepts both separators and does not depend on culture.

I use TryParse so bad input does not throw. On failure I show "Hibás kifizetési szorzó" through MyMasterPage.getMessageControl().myInitPage and return before the sheet is built. The comment in the load code that points at the old comma swap needs rewording. Tests should check that "0.7" and "0,7" both give 0.7 under both an invariant culture and a Hungarian culture, and that an empty or alphabetic value shows the message instead of producing output. A value with both separators, such as "1.000,5", now fails to parse. That is acceptable for a simple multiplier.